When find_callees is asked to include system functions, calls such as GET, MODIFY and ROUND are missing from its result and from the reachability count. Calls made through name resolution come back as built-in functions, not system functions, so they get dropped. Asking for system functions should list each one the code calls and count each as reachable.

The callee-site builder in WorkspaceQuery turns SystemFunctionDeclarationReference and TriggerDeclarationReference into callee sites, and unresolved references only when the options ask for them. A resolved call like Rec.Get or Rec.Modify probably arrives from name resolution as a BuiltInFunctionDeclarationReference, so it never becomes a site and the system flag has nothing to show. I could give built-in functions their own branch further down, but they are the same thing as system functions. So I add a case that rebuilds the reference with NewSystemFunctionDeclarationReference(b.Item1, b.Item2) and hands it to makeCalleeSite. After that, everything downstream treats it as a system function.

CalleeKeyFormatter also needs a look. Its system branch returns "system|" + nm, and I will key it on the system function's own Item1.Name so each system function is counted once as a distinct callee. The test should pin two things for AddBalance and one for OnRun. With system functions off, only Rounded is returned. With them on at depth 1, the result is Get, Rounded, Modify in order. From OnRun at depth 3, the reachable count is 5.